The client reaches its admin backend through a different hard-coded base address depending on the feature: messaging, skill sync, sharing, session upload, changelog. Every feature should talk to the one site the user is actually configured and signed in to, so all of them reach the same deployment.

Right now `ImApi` builds an `ImApiService` from `_tokenService` plus a fixed literal address. The skill, share, session and policy services in the other view-model parts do the same, each with its own literal. `GetChangelogAsync` in `HtmlSettingsBridge` is different: it loads a cached token and builds a fresh `TokenService` against yet another fixed host. So one client can call several unrelated hosts. I'll pass `SiteUrl` everywhere instead, so the token's site and the API's site match.

For the changelog I add a `ChangelogApi` property next to `ImApi`, built the same way: null when `_tokenService` is null. The bridge method then takes the view model and returns "未登录" when that property is null. This is better than passing a URL into the bridge, because it reuses the signed-in token service and doesn't load a second token. Every caller of `GetChangelogAsync` now has to pass the view model. A test should check that both properties are null without a token service and that the services use `SiteUrl`.